When a save hits invalid entries and the user answers Yes to the discard prompt, every unsaved edit is thrown away, valid ones included. The documentation says only invalid edits go, which misleads maintainers. The comments should describe the real behaviour, and a test should pin it down.

In the INVALID branch of the save switch, the comment says that answering Yes "throws away the invalid edits". The summary on SaveInValidDataModified speaks only of discarding "the entries". In practice a Yes drops every pending edit, not only the bad ones. So a user who typed a good tag alongside a bad damping value loses the tag too. I am documenting this as the intended behaviour. I am not trying to discard edits selectively, because the prompt text itself asks to "Discard all unsaved changes". Keeping partial edits would also leave the view in a mixed state that no save ever produced.

Both comments need the phrase "valid or not". The test in the simulation suite then pins the behaviour down. It types a valid value into txtTXTAG and an invalid 99 into txtDamping, answers Yes, and presses button 3. It then asserts three things: the prompt text was shown, Status() is no longer DataState.Changed, and the PhysicalBlockFEB_transmTxTag item does not hold the typed tag.